The composite control's inner button label ignores the text alignment, font and fore colour set on the control, so the caption looks wrong. Also, when the control is disposed, the label's image list is left undisposed and leaks resources. Both should be fixed.

Where the control builds `_button`, it copies over height, back colour and border style from the stored `_button*` fields. It does not copy `_buttonTextAlign`, `_buttonFont` or `_buttonForeColor`, so the label shows its default alignment, font and colour whatever the designer sets. I'll assign those three in the same block as the other properties. If the property setters also forward values to `_button` after creation, that probably still needs checking, so that runtime changes match. A test should set alignment, font and fore colour before the control is built and confirm the label carries them.

In Dispose, the control detaches `click_Button` and disposes `_button`. Disposing the label does not dispose its `ImageList`, so that list stays alive. I'll dispose it just before `_button.Dispose()`. `_button.ImageList.Dispose()` assumes the image list is never null. I should check whether it is always assigned, or guard the call, because otherwise a control with no image list would throw here.